Every incoming snapshot makes full copies of images just to read their sizes or to resize them. This wastes memory and CPU on the live display path. The preview should look exactly the same, without these throwaway allocations and without disposing images this pane does not own.

When a snapshot arrives, the handler clones `e.Snapshot.SnapshotImage` into `old`. It reads only `old.Width` and `old.Height` to compute the 20-pixel margin offsets passed to `g.DrawImage`, and then disposes it. The clone is a full bitmap copy made per frame purely for its dimensions, and the snapshot's own size is identical. So I will point `old` at `e.Snapshot.SnapshotImage` directly. I will also drop the `old.Dispose()` call, because the handler does not own that image. Disposing it would break any other subscriber. Reading the width and height into locals would work too, but keeping the `old` name leaves the margin arithmetic and its comment unchanged.

The FoV rendering elsewhere has the same pattern. The result of `CreateBackGround()` is copied into a new `Bitmap` sized to `pictureBox` and the original is thrown away. That copy only makes sense if the background isn't already that size, which I still need to confirm in `CreateBackGround`. A test should check that the snapshot image stays usable after the handler runs, and that both rendered previews match the previous output pixel for pixel.